Several room setup constructors use local variable names that don't match the objects they hold. Examples are a CandyBowl stored in `ladle`, a fence called `blockedSatirically`, a misspelled `swith` for a wall switch, and generic `obj` for bushes. These make the scene code confusing to read and maintain. Names should describe the objects, and behaviour should stay the same.

In this room's constructor the CandyBowl instance is held in a local named `ladle`. Its depth is set just below the table's (table.Depth - .001f), and it is placed at PixelScale * 37 and one pixel unit below table.Y. The name suggests a different object, and it clashes with the comment right under it, which talks about "the bowl". I'll rename the local to `bowl` everywhere it appears. The depth arithmetic, the placement and the AddObject call stay the same. The same kind of cleanup goes through the other room files: `swith` becomes `wallSwitch`, `obj` becomes `bush`, `door` becomes `doorbell`, and `fishingMag` becomes `magazineStack`, because that local holds the stack and not the item.

The names are locals, so nothing outside each constructor can refer to them. The compiler will flag any use I miss, and renaming every reference in the method is enough. I'm not changing the type names; `FishingMag` stays as the item class. There is no logic to test. A build plus a quick look at each scene, checking that objects still sit and sort as before, is the check.